The keyword-filter editor code uses locals named `str` and `str2` for every row string it builds or parses: summary group rows, group keyword rows and keywords split from the filter text. From the name alone you cannot tell whether a given string is a whole group in parentheses, a single quoted keyword, or a keyword with its leading operator. The goal is to rename these locals so each name says what the string holds, and leave behaviour exactly as it is. This is part of a wider tidy-up of unclear local names in the OperatorUI project.

There are four spots in the filter editor that use a generic name. When the summary list is filled from `m_KeywordsFilterText`, the text is split at each closing parenthesis. Each piece is a group row, trimmed and added to `lvSummary` if it is not empty. When the group being edited is committed, the row is either "(keywords)" or "operator (keywords)", depending on whether `lvSummary` already holds items. When a keyword is added, the row is either a quoted keyword or `KeywordAddOperator` followed by the quoted keyword, depending on whether `lvGroup` is empty. When a group is loaded back for editing, the text is split at double quotes and each piece goes into `lvGroup`. All four use `str` or `str2`, so a reader has to work out each time which kind of row the string is.

I plan to call the strings in the two summary places `groupRow` and the added keyword row `keywordRow`. The string split out between quotes I will call `keyword`, because that loop builds one entry per quoted keyword. Renaming in place keeps the scope and lifetime of each variable as they are. In the commit method the variable is still declared before the `if` and assigned inside it. I could move the declaration inside the block, but that changes structure, and the goal here is clearer names only.

Two cases need care. `groupRow` appears in two different methods, and each is its own local, so the names do not clash. I also need to check that no field, parameter or other local in those methods is already named `groupRow`, `keywordRow` or `keyword`, or the rename would shadow it or fail to compile. The `Substring`, `IndexOf` and `Trim` calls, the null and empty checks and the format strings all stay exactly as they are.

Nothing else in this file needs to change. In the same project, the `holl` graphics paths become `shape`, and `_row1` becomes `_fileRow`. This is a pure rename, so a test only needs to confirm that behaviour is unchanged. It should round-trip a filter with several groups and several keywords through the summary and group lists. It should check that only the first entry in each list lacks a leading operator and that blank pieces are still skipped.